There is no test showing that a hostile NPC armed with a melee weapon actually fights. It should target the player, draw its sword, close to striking range and start a swing. Without such a test, regressions in the AI's melee behaviour go unnoticed.

The combat tests already contain the pieces a new AI test needs. ClipEvent fakes an animator clip event by building an AnimatorClipInfo through reflection and sending it to the character's animation receiver. Sword() builds a MeleeItemData for a 10-damage blade. Both are private statics, so a test in another class cannot reach them. I could copy them into the AI tests, but duplicating the reflection trick on m_Weight means two places to fix if it breaks. Making both internal keeps a single source and stays inside the test assembly.

Nothing else in the combat tests changes. The new AI test equips the shared sword with a MeleeItemAIBehavior, sets a 1.5 m reach and makes the NPC hostile. It should assert three things in order: the sword is in IsUnsheathing until the "unsheathvisual" event arrives, the NPC then stops 1 to 1.5 m from the player, and the sword reaches QuickAttacking.